The OFC service client offers no synchronous calls for several operations: adding an async command retry, adding OFC sync data, batch-updating order status, updating a single order's status, converting an INF ERP order, and in-pack return. Callers who hold the client cannot invoke these and must work around it, and the client probably does not fully implement its service interface. Each operation should be callable with a request header and its request object, and should return that operation's typed response, just like the client's other calls.

The synchronous methods region of this client follows one fixed pattern. A public method calls a private send half and then a private receive half. The send half calls InitInvocation with the operation name, builds the args object from OfcServiceHelper, sets the header and the request, and passes the args to SendBase with the matching args helper. The receive half builds the result object, fills it through ReceiveBase with the result helper, and returns GetSuccess(). The region has no public entry points for addAsynCmdRetry, addOfcSyncData, batchUpdateOrderStatus, updateOrderStatus, convertInfErpOrder or inpackReturn. Those operations are probably declared on the service interface, so their absence leaves callers with no way to reach them and likely breaks the build.

For the first four operations I need the full set: a public method, a send half and a receive half, each typed with that operation's response class under com.vip.xstore.order.ofc.api.response. I could write one generic invoke helper that takes the operation name and the two helpers. I am not doing that, because every other call in this client, and the sibling clients such as SofServiceClient and CategoryPublishServiceClient, spell out each call's send and receive explicitly. A one-off abstraction would make this file harder to compare against its neighbours, and the explicit form keeps each response type visible.

convertInfErpOrder and inpackReturn differ. The doc comment directly below the new code already describes the receive half of inpackReturn and how its send half is built. So the send and receive halves for these two operations probably already exist in the file, and only the public wrappers are missing. I still need to confirm that send_convertInfErpOrder, recv_convertInfErpOrder and send_inpackReturn are really there. If I write them again, the duplicate definitions will not compile.

There are a few details to get right. The string passed to InitInvocation must match the operation name exactly, because that name is what goes over the wire. Each public method must send and then receive on the same stub, because the receive step reads the reply to the invocation just sent. A null header or request is not rejected here. The args helpers I have looked at, such as the deliverOrder one, simply skip null fields when writing, and the Validate methods I have seen are empty. Each receive half returns whatever GetSuccess() holds, so a missing success value comes back as null rather than raising an error on the client side.

Beyond this file, OfcServiceHelper must provide the _args and _result classes and their argsHelper and resultHelper singletons for the four new operations. The request types UpdateOrInsertAsynCmdRetryReq, AddOfcSyncDataReq, BatchUpdateOrderStatusReq and UpdateOrderStatusReq, and their response classes, must exist and be reachable from this namespace. I still need to check all of these. The service interface should declare the same six signatures.

A test should substitute the transport and check three things for each of the six public methods. It should confirm that InitInvocation receives the exact operation name, that the serialized args carry the header and request passed in, and that the method returns the success value decoded from a canned reply. A separate case should give a reply with no success value and confirm the method returns null.